The player physics test only checks loose bounds, requiring the jump to pass y > 100 and walking to pass x > 1. That accepts wildly unrealistic motion and would miss regressions. Jump height, walk distance and jump impulse should follow a believable per-frame scale and be pinned to exact values.

Right now the test lets the player rise above 100 units within 20 frames of a jump. It accepts more than 1 unit of horizontal travel after 3 grounded frames, and more than 4 units of rise after a single jump frame. Those magnitudes suggest the simulated movement is probably not scaled to frame time, or uses speeds far out of proportion. A pure lower bound can't tell a correct result from an exploding one. So I make the motion behave at a sensible scale and then assert concrete numbers: about 4.30 in y after the 20 airborne frames, about 0.105 in x after 3 grounded frames, and about 1.196 in y after one jump frame.

Exact equality on floats would be brittle, so each assertion gets a precision argument: 2 decimals for the peak and 3 for the others. The existing checks stay as they are: the landing height of 1 and x staying at 0 while airborne. The new values have to come from the corrected simulation, and the adjacent test files probably need matching attention.